The boat gets stuck on the route. Each node hands on its next waypoint only if the boat lands exactly on the node's x and z. At speed it skips past, so it never turns toward the next segment. An end node with no successor can also throw. Arrow-key turns inside a node's trigger are sometimes missed or doubled, depending on how physics steps line up with frames. Nodes should reliably hand the boat on at any speed, and each turn press should register once.

Right now Update builds nodePos from the node's x and z and the boat's own y. It sets boatScript.newPos to nextNode's position only when boat.transform.position equals nodePos exactly. A moving Rigidbody almost never lands on that point, so fast boats sail past. When nextNode is null, reading nextNode.transform should raise an exception. I will compare the distance to nodePos against the rigidbody's speed times Time.deltaTime, which is what the boat covers in a frame, and add a nextNode != null check. I prefer this to a fixed tolerance because it scales with speed. One caveat: a stationary boat now needs an exact match again, which is fine.

The arrow keys are read with Input.GetKeyDown inside OnTriggerStay. That runs once per physics step, so a frame with no step drops the press and a frame with several can act twice. I will have OnTriggerStay set a boatInside flag for the Player tag only, clear the flag in FixedUpdate, and read the keys in Update while the flag is set. In moveBoat, forward() also resets x velocity, which cancels the sideways rowing force, so that needs to keep x. Tests should check that at speed the boat passes the nodes and newPos ends at Node2B. They should also check that no exception is logged at the end node, and that a turn moves the boat clearly to the side.